These two out-game tests (a friend's profile opened from the user info page, and the settings download button leading to SQ_DataLoad) still carry their own private way of starting the game, waiting on frames and tearing down. Neighbouring screen tests now share one common start, run-until and finish path. Keeping a private copy means this file can start, wait or clean up differently from the rest, and any fix to the shared path misses it. The tests should use the same shared start, wait and finish as the other screen tests, with their assertions unchanged.

Today the file has three private static helpers. Start copies the shipped start data with ServerAnswer.CopyOfStartData, bundles an empty text_mast_VOs asset, calls Launcher.Setup, runs a frame, and then waits for text_mast_Proxy to finish loading. Finish destroys the parent of SA.m_SQManager and runs one frame. It never receives the data folder, so it cannot do anything with that copy. RunUntil runs at most 600 frames until its condition holds. Both tests call these helpers. The other screen tests, such as the my page and present box ones, are moving from ServerAnswer's own start, run and end calls to ScreenRun, whose Start returns the data path and whose Finish takes it back.

The reason for the change is duplication. This is a second, private way of starting and finishing a screen test, and it can drift from the shared one. I do not want to keep the private helpers and just have them forward to ScreenRun. That keeps a needless layer, and Finish would still have no access to the data path. So I drop all three and hold the string returned by ScreenRun.Start in a local, then hand it to ScreenRun.Finish at the end of each test. Once Func and the file helpers are gone, the System, System.IO and UnityEngine.SceneManagement usings are no longer needed.

There are a few edge cases. Calling ScreenRun.RunUntil with only a condition binds to the public params overload with no answers, and that overload loops up to 1200 frames, not 600. The waits become more patient but keep the same conditions. The Action-based overload is private, so it cannot be picked by mistake. Whether ScreenRun.Start also prepares the empty text master and waits for text_mast_Proxy the way the private Start did still needs a look. The friend profile test reads Text components that may depend on that master. In the profile test I also need to check where its error string comes from, and whether log capture still has to start before the tap.

For tests, the existing assertions should hold unchanged. The profile test should still show "12" days and "3" gifts with an empty error. The settings test should still reach SQ_DataLoad with PreviousSQ set to SETTING. Running the whole class in one process also checks that each Finish leaves nothing resident behind for the next Start.